Two situations are not handled well today. If the SD card has a Sequences folder with no profile files in it, the program still tries to start a cycle with no profile, and that start fails on the worker thread instead of telling the user. Once a running cycle has been stopped, starting it again does not reliably play the profile. Both should work: an empty Sequences folder should give a clear "No profile found" message and a clean exit, and a stopped cycle should play its profile again when it is restarted. Tests should hold both in place.

The program test right now writes a settings file and one sequence, runs the built OpenZapper.dll in the SD working folder, kills it and fails if it does not end, and checks that the output contains "PWM 123 Hz, duty cycle 0.5". It never looks at the exit code, so a crash on the worker thread after that line would still pass. The empty-profile case is not run at all. On the zapper side, when LoadProfiles finds no .txt files the current profile is null and StartZapperCycle is still called. In ZapperCycleThread, Start only makes a thread when m_Thread is null, _running is set inside the worker, so a Stop that arrives first can be lost, and Stop suspends the thread rather than letting it end. That is why a restart is unreliable. I am fixing these in the startup code and in ZapperCycleThread. Here I add the tests that pin them down.

To run the program twice I pull the process handling into a RunProgram helper. It starts dotnet on the dll in the SD working folder, keeps the existing kill-and-fail when the program does not end, asserts an exit code of 0 and returns standard output. The existing test then checks the PWM line, deletes Sequences/TEST.txt and runs again, expecting "No profile found". Deleting only the file leaves the Sequences folder in place with no .txt files, which is exactly the case where the profile ends up null. I build that path as relative to SD, so I still need to confirm that the SD helper's working folder really resolves there from the test's current directory. Putting the exit-code check in the helper covers both runs. A separate test for the empty folder is possible, but reusing the written settings keeps the two runs comparable.

For the restart, StartZapper currently returns nothing. I make it return the profile it started with, config.getProfileByIdx(0), so StopDuringAStepStopsTheOutput can call Start with the same object without reading the config again.

After the existing stop assertions, which check the duty cycle of 1, the "standby" event and the single "100/0.5" step, the test starts the zapper again and waits until a second step is recorded. That shows the old thread was waited for and replaced, not left suspended. It then stops again so no worker thread outlives the test. WaitFor is what catches the failure here: if the restart plays nothing, the wait does not succeed.